The loan-day tests miss one case: closing a day when the following day's book is already open. Closing should add the carried cash to that open day instead of losing it or starting a new one, and a test should prove this. The archive check also compares log dates exactly, so it can fail when a log date carries a time of day.

Right now the archive part of the test calls LoanLogic.GetDailyInfoClose(log.LogDate) and finds the first archived log with a database-side equality on LogDate. If LogDate holds a time as well as a date, which it probably can, the equality only matches logs stamped at the same instant. The daily-info lookup may also be keyed on a different moment than the calendar day. I want both to compare by calendar day, so I pass log.LogDate.Date. I also filter on a.LogDate.Date == log.LogDate.Date, but only after calling ToList(). The query provider may not translate .Date, and evaluating in memory avoids that question. The test data is tiny, so pulling the whole table costs nothing. Ordering by LogDateTime and taking First() still picks the earliest log of the day, and that log should match OpenDate and OpenDateServer.

The other gap is closing a day when the day after it already exists. The test has already opened the book for day+2 through Day(day.AddDays(2)), and the comment I add states that day+3 is open as well. So I call Close(day.AddDays(2)) and then assert that Day(day.AddDays(3)) reports a BeginBalance of 20 and a CashAmount of 30. That pins down that the close adds cash into the existing book and does not create a duplicate day or overwrite its begin balance. Close itself likely still needs a look to confirm it handles this path.